The keyboard-layout check helpers in the TdmUserInterface namespace (IsLayoutEnglish, IsLayoutFrench, IsLayoutGerman and the rest, through IsLayoutRomanian) each hold the current layout name in a throwaway local and then compare it. There are nineteen near-identical methods, so this is a lot of repetitive boilerplate to read and maintain. I'd like each helper reduced to a single expression that compares the current layout name directly with its language constant. Behaviour must stay exactly the same, including which layout each helper matches and the fact that each call reads the current layout fresh.

Every IsLayout* helper here does the same two things. It calls GetCurrentLayoutName once, stores the result in a local string called cl, then returns whether cl equals one LANG_* constant: LANG_EN_US, LANG_FRENCH, LANG_GERMAN, and so on up to LANG_ROMANIAN. The local is used exactly once, right after it is assigned. It adds nothing and doubles the size of each method body across nineteen copies.

I want to inline that call into the comparison, so each body becomes one return that compares GetCurrentLayoutName() with the matching constant. The order of evaluation and the number of calls do not change. GetCurrentLayoutName still runs exactly once per helper call, and the same == comparison is done against the same constant. If GetCurrentLayoutName has side effects or is costly, nothing about that changes. The parentheses around the comparison are not needed, but I'll keep them so the new bodies look like the old return statements.

The code suggests a bigger alternative. All nineteen methods could be folded into one parameterized helper, such as a method that takes a layout constant, or a lookup from language to constant. I'm deciding against that here. Each IsLayout* method is public static, and other code probably calls them by name, so removing or renaming them would break callers. That would be a different task from cleaning up the bodies. Adding a shared private helper and routing the public methods through it would only swap one line per method for another line, which gains nothing over inlining. Keeping the public surface identical keeps the change purely local.

There are a few edge cases to check. The comparison is string ==, which is ordinal and null-tolerant. If GetCurrentLayoutName can return null, the old and new forms both just return false, because inlining does not change how a null is handled. I need to make sure every method keeps its own constant while I edit, because a copy-paste slip would be the one real risk in a change this repetitive. Two names deserve care for that reason: IsLayoutFinish pairs with LANG_FINISH, and the Portuguese helpers pair BR with BR and PT with PT. I'll leave the spelling of IsLayoutFinish and LANG_FINISH as it is, since renaming it could affect callers and belongs in a separate change.

Nothing else should need to change. The LANG_* constants, GetCurrentLayoutName itself and any callers stay untouched. The stretch after IsLayoutRomanian is not part of this cleanup. If other helpers elsewhere in the file use the same temporary-variable pattern, I'll check whether they should be brought in line too.

For tests, the useful check is a table-driven one. For each helper, when the current layout name is its own constant it returns true, and when the name is any other constant it returns false. That pins the helper-to-constant mapping, which is what a mistake here would break. Faking the layout name may need a seam around GetCurrentLayoutName, depending on how it reads the system layout. If there isn't one, a lighter check is to run the suite before and after and compare results on a known layout. Either way the aim is to confirm no helper now points at the wrong language.